The element-part vocabulary used for tooltips and runtime value lookup is inconsistent. Sink and Input name the same side, Output names the other, and Body and None both mean "no particular part". Callers have to guess which name to use. We want one consistent set of names for the incoming side, the outgoing side and the undecided case, with behaviour unchanged.

While a link is being dragged, this code subscribes to the instance's data hub through RuntimeUtils.GetOneValuePerFrame. It reads the value from ElementPart.Sink when linking sink to source and from ElementPart.Output otherwise. The subscription is disposed on mouse up. The enum is being narrowed to a direction-based set, so Sink and Input collapse into IncomingPart and Output becomes OutgoingPart. Body and None become Undecided. Here that means Sink maps to IncomingPart and Output maps to OutgoingPart. The sinkToSource condition and the Do/Subscribe wiring stay exactly as they are.

The main risk is quietly changing which side a value is read from. A sink-to-source drag must still resolve to the same hub part as before. That probably needs a look in the data hub's part lookup, to confirm that IncomingPart covers what Sink used to. Every other use of the old names has to move as well: border control point hover, tooltip helpers and the live element default. A test should drag from a sink and from an output and check that the displayed runtime value comes from the matching side.